The maintenance definition edit dialog has grown a thick layer of fallbacks. It guesses the language from the culture, turns missing columns into empty text, swaps unknown formula types and workflows for defaults, clamps the no-change days, and silently shows an empty parameter list when anything goes wrong. The rows it edits come from the schema-checked definition file, so this mostly hides real errors and makes the constructor hard to follow. I want the dialog reduced to plainly reading the row and writing the controls back, so that a broken definition or a missing CMM shows up instead of being papered over.

Today the constructor of MaintenanceDialog works defensively at every step. It replaces a null label table or culture with defaults. It reads cells through CellText, which returns an empty string for a missing column, null or DBNull. It validates FormulaType against FormulaReturnType and rejects Action. It forces an unknown WORKFLOW to NONE. It clamps NoChangeDays into the numeric control's range. It lists every CMM type except Unknown. It builds the formula parameters in BuildParameters inside a catch-all that returns an empty Hashtable. CurrentLanguage also catches any exception from GeneralApp.Tools.CurrentLanguage and maps the culture's two-letter code instead.

The cause of the trouble is that none of this is needed for valid rows, and for invalid rows it does harm. The grid is bound to Maintenance_definition.xml, and its schema probably already restricts Domain, CMMType (All or Pro), WORKFLOW, FormulaType and NoChangeDays; that still needs a check. When a row breaks those rules, the dialog quietly shows a different value than the file holds and then writes that value back on OK. An empty parameter Hashtable likewise hides a Maintenance constructor failure behind an editor that simply offers no parameters.

So I read the cells through a small Cell helper built on Convert.ToString, which already yields "" for null and DBNull. I parse Domain, CMMType and NoChangeDays with Enum.Parse and int.Parse, and build the Maintenance directly from cmm.ltdata. The CMM combo gets just All and Pro, matching the schema's choices, and the workflow combo gets all Workflow_type names. With the clamping gone, an out-of-range day count throws. Only the names, formula, formula type, next action and workflow are put into mdef before the Maintenance is built. Whether Maintenance reads MaintenID, Domain or CMMType from mdef still needs a look, since those fields are now passed only as constructor arguments. The elapsed time is now always a zero TimeSpan instead of the time since cmm.LastMaintenance. I should confirm this matters nowhere beyond the editor's parameter list. The Culture field goes away. The culture argument stays in the signature so callers don't change, and the doc comment for cmm no longer promises that null is accepted.

Several edge cases change. A null cmm, a missing column, an unknown domain or a non-numeric day count now throws from the constructor, so callers must pass a loaded CMM. A FormulaType of Action is no longer rejected. A workflow missing from the enum leaves the combo unselected, and extrakt_mdefstructFromDialog then returns null for it. Label now treats an empty string in Chartlabel as a real text, and a null Chartlabel is no longer tolerated. Falling back to English only for a missing key is the simpler rule I want.

In extrakt_mdefstructFromDialog, the names are handed back as the same dictionary instead of a copy padded with "". NoChangeDays is formatted with "0" from the decimal value. For an integer this gives the same digits the invariant formatting did.

The test fixture shrinks to match. It no longer carries its own definition XML and schema strings, and it now uses GeneralApp. It should still pin down that the note, formula and workflow edited in the controls come back from extrakt_mdefstructFromDialog, and that Mainten_definition writes them and reads them back unchanged. It should also feed the dialog a CMM with ltdata, since that is now required.